The global motion transitions (mosaic, wipe, draw) and the motion manager call the capture plane's show/hide methods with the `enable:` named argument. That ties every caller to the parameter's name. They need to keep building and behaving the same when that name changes.

Every transition shares one capture plane owned by GlobalMotionManager. The manager creates it hidden. Each transition calls SetStatusDisplayImmediately(enable: true) on start and SetStatusDisplay(enable: false) when the fade ends or the motion is terminated. GlobalMotionWMosaic also toggles SetActive(enable: …) around its re-capture. These named arguments only compile while CsCapturePlane keeps the parameter name `enable`. The plane's signatures are probably being reworked, so these call sites would break. I could keep the name on the plane side. Instead I pass the boolean positionally, which fixes the callers no matter what the parameter is called. RenderEffectCapture(enable: false) belongs to the player, not the plane, so I leave it alone.

The values passed and the call order stay exactly as they are, so hiding, UpdateStatus, scale reset and blur reset still happen in the same places. Other callers of these plane methods may still use `enable:` and need a look. A test should check that the plane is hidden after a transition finishes and after it is terminated.